Several test assertions lean on convenience members of the Unity types: vector distance, a transform's forward direction, a mesh filter's mesh and a mesh's vertex count. Where the tests run, these are probably missing or unreliable, so the camera-direction and loaded-mesh checks break. They should express the same expectations through more basic members, without loosening what they check.

Today the vector `Near` helper measures closeness with `Vector3.Distance`. The camera test compares the direction to the avatar against `cam.forward`. The result tests read `MeshFilter.mesh` and compare `vertexCount` with the recorded vertex count. These conveniences probably are not all available, or do not behave the same, in the Unity types the tests compile and run against. Also, in Unity, touching `.mesh` can create a per-instance copy instead of reading the loaded asset. So I rewrite each check using more basic members, the way the face-count check already relies on `triangles`. Closeness becomes the magnitude of the difference. Forward becomes the rotation applied to `Vector3.forward`. The mesh is read through `sharedMesh` and counted with `vertices.Length`.

These are mathematically the same quantities, so the tolerances (0.05 by default, 0.01 for the camera directions) and the expected values stay as they are. I keep the float `Near` overload unchanged. Other tests that still use these members probably need the same treatment and need a look. The existing assertions already pin down the behaviour: camera forward matches the direction to the avatar, and the loaded vertex count equals the record.